The spear-fishing code uses variable names that mislead readers. In the vanilla spear lookup, the loop variable `asset` holds a display-name token, not an asset. The `FishingSession` built for a speared fish is called `spear`, though it is a session and not a weapon. The names should say what the values are, with no change in behaviour.

In the spear stat lookup, the code loops over `VanillaSpears`. It checks whether the weapon's shown name, `m_shared.m_name`, starts with each entry using an ordinal comparison. If one matches it returns that entry's max kg and chance; otherwise it falls back to the plain spear values. The comment already calls these entries name tokens, so calling the loop variable `asset` points to the wrong thing. I'll rename it `token`. Further down, the object passed to `FishingController.Land` together with the "Speared" label is a `FishingSession`. Calling it `spear` is easy to confuse with the weapon this method is about, so it becomes `session`.

These are local renames only. The matching, the `Drops.IntoBag` try/finally, the skill raise and the splash all stay the same. I'll rename carefully so that no other local named `session` or `token` is already in scope there. Another file gets the same cleanup: `line2` becomes `text`, and `bad` becomes `urgent`. No new test is needed. The existing behaviour should stay the same: an unrecognised spear still falls back to the plain values.